The session and HTTP-context helper namespace is being renamed from OBVATOSessionHelper to STPSessionHelper across the solution. The payment code still refers to the old name, so it will not build against the renamed helper. It needs to use the new namespace with unchanged behaviour.

The payment class imports OBVATOSessionHelper. When it builds the redirect base URL, it also fully qualifies that name: it takes HttpContextHelper.Current.Request.Scheme, adds "://", adds the request Host, and then appends the configured "redirecturl" from PgParameters. The helper's namespace is becoming STPSessionHelper. The Visa, MeetGreet, booking-reason and service-fee code are all moving the same way, so every reference in this file has to follow or it won't compile.

I'll keep this a plain rename of the using directive and of the qualified references. Dropping the qualification and relying on the using would also work. But the sibling files keep the explicit qualification, and keeping it here avoids any ambiguity with other types named HttpContextHelper. The other ObbeMex OBVATO client namespaces are separate and stay untouched. The redirect URL should come out exactly as before, so a test could check that the scheme, host and redirect path are joined the same way. I'll also search the rest of the solution for any remaining OBVATOSessionHelper references.